Our compiled report assemblies carry a database login name and password in their built-in connection strings. The application supplies the real connection when it runs, so nothing should ship with an account or password. Every report should keep working without them.

This report adds a single `StiSqlDatabase` named "ConexiónPeldarexAlremex". Its connection string sets Integrated Security=False, a Data Source, Initial Catalog=PRIXUS_DEMO, a Password, Persist Security Info=False and User ID=sa. The string is built from concatenated literals that break mid-key, so I need to edit it carefully. I plan to drop only the Password and User ID pairs and keep the server, catalog and other flags as they are.

I won't delete the database entry. An existing test checks that each data source's NameInSource resolves to a database in the dictionary, so that lookup has to keep working. Switching to Integrated Security=True would change how the connection authenticates. The add-on probably replaces the string at runtime anyway, so the least invasive choice is to strip the login details.

Two other reports have the same problem and need the same edit. A test should load each of the three assemblies and assert that no database connection string contains "user id" or "password", ignoring case.